Two problems in the main form. The "save capture" button writes a JPEG of the right size, but its contents are shifted: they show part of the window frame or tool strip instead of the view itself. On Mono, double-clicking the empty part of the sample list loads the file, but the click after that is treated as part of the double-click. Both should behave normally.

The capture code builds a bitmap the size of the view and copies from the screen at the form's Left and Top plus the view's bounds, plus TopToolStripPanel.Height. That guesses the form's client origin, but it ignores the title bar and border, and any other container between the form and the view. So the copied rectangle sits somewhere other than the view. Rather than add more guessed offsets, I'll ask the view where its top-left corner is with view.PointToScreen(Point.Empty) and copy bounds.Size from there. This holds wherever the view sits in the layout. A test should save the JPEG and check two things: the size matches the view, and the pixels roughly match a capture of the view taken directly, allowing for JPEG noise.

On Mono, listView1_MouseDown calls listBox1_DoubleClick when Clicks is 2 over empty space. It fires while the button is still down, so the file dialog opens before the release. The click sequence that follows is probably still counted as part of a double. I'll move the handler to MouseUp, so it acts after the release, and rewire the designer hookup from MouseDown to MouseUp. The existing test raises OnMouseDown with two clicks, so it has to raise OnMouseUp instead.